The ad server address is hard-coded in the IAS component, so anyone who wants to point a scene at a staging or alternative ad server has to edit the script itself. It should be possible to set the server base address per component in the Unity Inspector, keeping today's address as the default so existing setups behave the same.

Right now IAS builds both its JSON and XML ad request URLs from a private const, BASE_URL. FormJSONUrl and FormXMLUrl concatenate it with the sum of the platform and ad size values plus the file extension, and append "/true" or "/True" for HD. Because it is a compile-time constant, there is no way to vary the host per scene or per build without touching source. I turn it into a serialized private string field, m_baseUrl, next to m_androidPackgeName and m_iosAppId, which already follow that pattern. I initialise it to the current address so new components start the same as before. Components that already exist in scenes or prefabs probably pick up that initializer too when Unity deserializes data lacking the field, but I still need to confirm that in the editor.

The two URL builders then read the field instead of the const, and the const goes away so nothing keeps the old hard-coded value. Edge cases: an empty or slash-less value will produce malformed URLs, since the code just concatenates. A test should confirm that a custom base URL appears at the start of both the JSON and XML URLs, and that the default gives the same URLs as before.